When the board runs out of moves and the "no more move" popup is dismissed, the board state is saved, but the money-earn text at the top is not refreshed to show what the remaining cats earn. The displayed earning goes stale until something else triggers a recalculation. It should update straight away so players see the correct income.

In CatObjectGroup, WaitSave waits one frame and then calls SaveGroupState. Nothing on that path recomputes earnings, so after the no-more-move popup is tapped and the board is rearranged, the earn display probably keeps the value from before. CheckEarn already exists on the group, and WaitSave is the natural place to call it: it runs after the board has settled for that frame, and it runs right before saving, so the saved state and the displayed value agree. Patching the popup handler alone would only fix this one route and leave other routes through WaitSave stale.

The calls that lead into WaitSave still need a look, to make sure a double recalculation elsewhere does no harm. For the test, I extend the no-more-move scenario. After tapping the popup and showing CatObjectGroup, I also show the top TextMoneyEarn and assert it reads "98.8" for the remaining Default_5 cat at position 7. The existing assertions on the popup, the board and the saved stand state stay as they are.